The private helper that looks up the pipe clamp for the trunnion lug tool is named with a typo ("TrunningLog" instead of "TrunnionLug"). It should carry the correct domain name so the code reads clearly and searches for "TrunnionLug" find it.

The helper TryGetTrunningLogPipeClamp returns an IPipeClamp through an out parameter. It starts by bailing out with a null result when Package or Package.Restraint is null. One caller uses it: the property setter that, after reading OutsideDiameter into DesignParameters[0], tries to get the clamp and derive TLType from its CatSpec through TrunnionLugData.TryGetType. The name is a misspelling of "TrunnionLug", which everything else in the namespace and types uses. It makes the method hard to find and looks like a different concept.

The fix is a pure rename to TryGetTrunnionLugPipeClamp, at the definition and at the call site in the setter, with no change to logic or signature. The method is private (no access modifier), so outside code probably cannot depend on it. Still, I want a quick search of the project for the old name before I finish. No new test is needed beyond the existing code still compiling and behaving the same.